The one-proportion test suite only covers the interval (57) and the equivalence test (420). The one-sided non-inferiority (418) and superiority (419) procedures have no coverage at all. Add checks that they run through the panel and report the right exact binomial probabilities for 7 successes in 20 trials. Also make the equivalence run set every limit field it depends on, so it does not rely on whatever default is already in the panel.

The ProportionTests class drives ProportionIntervalCalculator through the panel's run switch using typed counts of 7 successes in 20 trials. It has a case for 57 and an EquivalenceTestsBothLimits case for 420, but 418 and 419 are never run. Those two procedures share one shape: a reference proportion (list 45), a margin (list 3), and a direction setting (list 18, where 0 means higher is better). So I'll write a single Theory with InlineData for both. The Run call picks P_418_Prop1NI or P_419_Prop1Sup with an If on the procedure number. With a reference of 0.5 and a margin of 0.1, non-inferiority tests P(X ≥ 7 | 0.4), which should give 0.749989. Superiority tests P(X ≥ 7 | 0.6), which should give 0.993534. Checking that those strings appear in the report pins down both how the margin shifts the reference and which tail is used.

The equivalence case currently sets only list 49 to 0.2. Its two limits, 0.35 − 0.2 and 0.35 + 0.2, probably come from separate lower and upper margins. I'll set list 50 to 0.2 as well, so the upper limit is explicit rather than left to a default. The lambda for 418/419 needs an explicit PassForm parameter type, because the If expression can't infer one.